The table schema built in bizFacade gives the wrong types to two columns. The work-engine status column is typed as a date/time and the adapt date/time column as a string. Status text can't be stored, and adapt timestamps lose their date semantics. Each column should carry its natural type.

The method that builds this DataTable adds columns one after another with explicit types. WorkEngineStatusField is declared as System.DateTime, and AdaptDateTimeField, right after it, as System.String. Judging by the names, the two types were swapped. A status value is text, so assigning it to a DateTime column probably throws or fails to convert. The adapt timestamp stored as a string can't be sorted or compared as a date, and its format depends on whoever fills it. The fix is to swap the two type names so the status is String and the adapt field is DateTime.

Callers that write or read these columns still need a look. Any code that formats AdaptDateTimeField into a string before assigning it should now pass a DateTime or DBNull. Readers that cast the status to DateTime would break. A test should build the table and assert each column's DataType, then assign a status string and a DateTime to confirm both are accepted.